Switching language can take a long time, or never seem to finish, when the game loop runs frames faster than the language file comes off disk. Callers waiting on the load may give up first. Loading a language should finish within the coroutine's first step, so texts and language are set right away.

Right now Load starts File.ReadAllTextAsync on the language JSON under streamingAssetsPath/Languages and yields null every frame until the task completes. Only then does it deserialize into texts and set language. When the host drives frames quickly, this loop can spin for many frames waiting on disk I/O. Anything that waits a bounded number of frames, or a timeout, for the language to switch can run out before the read finishes. Polling the task is the real problem, not the file size.

I'll read the file synchronously with File.ReadAllText and deserialize at once, then set language and end with yield break. The method stays an IEnumerator, so callers that start it as a coroutine don't need to change. The cost is a short blocking read on the calling frame, which seems acceptable for a small JSON file. A missing file now throws inside that first step instead of through a faulted task's Result, so the error surfaces as a FileNotFoundException rather than an AggregateException wrapping it. A test should pin down that after a single MoveNext, texts and language already hold the new values.